The command-line test host can open the handbook by code, list dialogs, move slots and print block info. It has no way to show the help that the game gives when pointing at a block at a position. Add a "help" command that takes a block position and prints that help, so a block's interaction hints can be checked from the console.

Program keeps a dictionary of command names mapped to lambdas taking the host and the argument array. Block-targeted commands such as "drop" and "info" read a position from the arguments with Pos(a, 1). Screen-level commands such as "handbook", "dialog", "slot" and "close" go through ClientScreen. None of them shows the interaction help for a block. That is the gap when checking blocks like the distillation smelter, which takes a chimney by right-click and ore one by right-click or five with ctrl.

The cleanest fit is a "help" entry that parses the position the same way "info" does and hands it to a new ClientScreen.BlockHelp(host, pos). That keeps client-side rendering in ClientScreen next to Handbook and Dialogs, so Program stays a thin dispatcher. BlockHelp itself still has to be written. It needs a sensible answer for an empty position or a block with no interactions. A test should pin that "help" at a placed block returns its interaction text, and that a bad or missing position fails the same way "info" does.